Two ad problems on Android. If a Chartboost interstitial had not loaded when the game-over ad runner reached it, it seems to stay missing, so later game overs keep failing even once the network has an ad. On the Amazon build, a level load should not start the Google offer wall or change the player's coin balance. Both should behave correctly and be covered by tests.

The game-over runner with GameOverAdOrder set to only AndroidAds reports AdStatus.Failed when Chartboost has nothing cached. The fix is probably in the Android Chartboost wrapper: when the runner asks and the interstitial is not ready, it should request a new load, so the next Run finds the ad. I would rather do that at the point of the miss than add a timer-based reload. A reload on a timer could fire while an ad is showing. Re-requesting on the miss ties the retry to real demand. The test pins this down. With ChartBoostAndroid.NetworkHasAd true, the first Run gives Failed and the second gives Success. That shows the first call both fails and re-requests.

In the Amazon scene, MultiWallAndroid's OnLevelWasLoaded handler probably starts a Google wall without checking the store build. I still need to look at where that happens and gate it, so Amazon skips it. I will extend the existing Amazon scene test. It sets CurrencyManager.Balance to 50, sends OnLevelWasLoaded, advances EngineHost by a second, and asserts the balance is still 50. The existing checks stay: no AdColony, no offer wall button, and Tapjoy connected.